When reading XRef references from a drawing fails partway, the drawing is left open in the hosting CAD application. Any exception from listing blocks, from the detach probe, from reopening the file or from handling an XRef block skips the close calls. Stale documents then pile up in the session, hold the file, and can disturb later runs against the same path. On any failure, the drawing should be closed without saving, and the original error should still reach the caller unchanged. This should match the behaviour wanted for the command that updates file references.

Right now the method opens the drawing with `application.Documents.Open(filePath, false, "")` and then works through several stages. It collects the XRef blocks with `GetBlocks`. It returns early when there are none or only one; the single-block case calls `HandleXRefBlock` first. With more blocks, it runs a detach probe for each distinct file name: it detaches one block with that name, re-lists the blocks to see whether the name survives, then closes the document without saving and reopens it from disk. At the end it calls `HandleXRefBlock` for every block whose name was not recorded in `blocksHandled`. Each normal exit closes the document, but nothing closes it when an exception is thrown.

A lot can throw here. `GetBlocks`, `Detach`, the reopen, and `HandleXRefBlock` all talk to the COM automation layer, and `HandleXRefBlock` probably does further work for child references. If any of them throws, the exception leaves the method with `theDoc` still open inside the application. The application object outlives this call, so the orphaned document stays around.

I will wrap everything after the initial `Open` in a try block. The catch calls `theDoc?.Close(false, System.Type.Missing)` and then rethrows with a bare `throw`, so the stack trace is kept. I prefer this to try/finally. A finally would have to know whether the normal path had already closed the document, and the early returns already close and null it. The catch only runs on failure, and the null-conditional call covers the case where there is nothing left to close. I won't swallow the exception or log and continue, because the caller should still learn that the scan failed. The initial `Open` stays outside the try: if it fails, no document exists to clean up.

The part that needs care is the reopen inside the probe loop. After the close, `theDoc` still points at the closed document. If the following `Open` then throws, the catch would call `Close` on a document that is already closed. So in that loop I will set `theDoc = null` right after the close and before reopening. The early-return paths and the final close already null the variable after closing, so the catch sees null whenever the document is already gone.

The same problem exists in `UpdateFileReferencesCommand.Execute`. It opens the drawing, walks `theDoc.Database.Blocks`, and rewrites `block.Path` and `block.Name` on matching XRefs. An exception there likewise leaves the drawing open. Its loop gets the same try/catch shape, closing without saving so that half-applied renames are never written. I should check how the rest of that method saves and closes, so that the catch doesn't overlap its normal close.

For tests, I would use a fake `IAcadDocument` and application. The main cases are when `GetBlocks`, `Detach` or `HandleXRefBlock` throws. In each, the exception should reach the caller as the same instance, and the document should be closed exactly once with save set to false. A second case makes the reopen inside the probe loop throw. It should check that the earlier document is closed once and never closed again by the catch. The existing paths (zero blocks, one block, several blocks with no failure) should still close the document once each. Whether such fakes can be injected still needs a look at how the application object is built.